In the setup wizard, typing something that is not a number into the port or service port box (letters, spaces, an out-of-range value) crashes the installer with an unhandled conversion error. Instead it should show a message asking for a valid port and stay on the page, so the user can fix the entry.

Both the tbPort and tbServiceport values are currently turned into integers with Convert.ToInt32. That throws FormatException on text that is not a number and OverflowException on values outside the Int32 range. Just before each conversion there is an earlier check that returns retValue, probably for an empty box, but any other bad text gets through and the exception is not caught. I'll switch each conversion to Int32.TryParse. On failure it sets lblInfo to Information.port_IsRequired and returns retValue, the same exit path the validation already uses, so the caller sees a normal failed check. Wrapping the code in try/catch would also work, but TryParse keeps the flow linear and matches the style of the surrounding early returns.

Reusing port_IsRequired is a bit imprecise for "not a number". A dedicated message would need a new resource entry, and that can be added later. Negative or zero values still parse and go on to GetUnusedPort. I'm not changing range checking here. Tests should feed "abc", whitespace and "99999999999" into each box and confirm that there is no exception, the info label is set, and retValue comes back. A valid numeric port should still reach GetUnusedPort.